The map path reveal animation can stall and never finish. When the cutoff range divided by the animation time, times the frame delta, is less than one per frame, as with a short range, a long duration or a high frame rate, the alpha cutoff never advances. The animation should always reach its end value within roughly the configured time.

Each frame the update adds to cutoffAlpha_ an int cast of (overCutoff_ - startCutoff_) / animTime_ * Time.deltaTime. The cast truncates toward zero, so whenever that per-frame product has magnitude under 1, the step is zero every frame. cutoffAlpha_ then stays at startCutoff_, the Min/Max clamp is never reached, and isAnimating probably never clears. Even when the product is above 1, the fractional part is lost every frame, so the animation runs slower than animTime_ says it should.

I'll keep a float remainder field, add the exact per-frame delta to it, apply only its whole part to cutoffAlpha_, and subtract what I applied. The fraction then carries over instead of being dropped. Truncation toward zero works for negative deltas too, so a reverse range where overCutoff_ is below startCutoff_ accumulates the same way. The remainder has to be reset to zero wherever the animation starts, beside isAnimating = true, so a restart doesn't inherit leftover fraction. I considered making cutoffAlpha_ a float, but it is an int and other code probably depends on that, so I'm keeping the type. A test should drive many small deltaTime steps and confirm cutoffAlpha_ reaches overCutoff_ in both directions.